In the app-server client wrapper, several names hide what the values are. The two stored address fields are called "value A" and "value B". Set_Appserver records them, and InicializaServer replays them to rebuild the channel after a communication error. In AS_GetRecords and AS_DataRequest, the local array that carries the caller's parameters or data is named as if it held a program. Anyone reading or debugging the reconnect and retry paths has to guess what each one holds. I want names that say what they contain, with no change at all in behaviour or in the public method signatures.

Set_Appserver stores its two arguments in the fields g_valueA and g_valueB. The doc comment calls them address values from the last Set_Appserver call. InicializaServer calls Set_Appserver again with those two fields, then logs in with ProgramLogin. AS_GetRecords and AS_DataRequest call InicializaServer from their CommunicationException handlers. AS_GetRecords also calls it from its TimeoutException handler. The stored values are what make a retried call reach the same server. Names that say nothing about their content make that path harder to follow than it needs to be. The pair is an address, so the first is probably the host and the second the port, and I intend to name them that way.

The locals have the same problem. In AS_GetRecords, pArrPrograma holds Params, either as the object array itself or wrapped as a one-element array. It is passed by ref to com.AS_GetRecords in the try block and in both retry handlers. In AS_DataRequest, a local with the same name holds Data: either the cast object array or a one-element array containing an empty string when Data is DBNull. Reusing the same misleading name for two different things makes both methods read alike when they are not. I'll call the first pArrParams and the second pArrData, so each name matches the argument it comes from.

I'm keeping the Set_Appserver parameter names valueA and valueB as they are. The method is public, and a caller that uses named arguments would break if I renamed them. Changing the public surface is a separate decision from tidying private state. Only the assignment targets inside the method change. InicializaServer's replay keeps the same order, so the first stored value still goes back as the first argument.

There is no behavioural edge case here, but completeness matters. Each local appears in the try block and in every catch that retries, and one missed occurrence would fail to compile or, worse, bind to something else. In AS_GetRecords that means the declaration, both branches of the wrapping, the main call, and the CommunicationException and TimeoutException retries. In AS_DataRequest it means the declaration, the DBNull branch, the cast, the main call and the CommunicationException retry. Any further handlers in that method still need a look. The cast of a non-array Data sits outside the try and still throws InvalidCastException. Params is still reset to an empty string after each successful call. Neither of those changes.

The fields may be read elsewhere in the class or by other code in the project. I still need to search for g_valueA and g_valueB everywhere before renaming. If the same "Programa" name is used in other methods for parameter arrays, those should probably follow the same pattern for consistency, but I'll check each one for what it actually holds.

A test should pin down that nothing observable moves. After Set_Appserver with a given pair, a forced CommunicationException in AS_GetRecords or AS_DataRequest should lead to a reconnect using that same pair, in the same order. The retried call should get the same parameter array the first attempt got. A DBNull Data should still arrive at the service as a one-element array holding an empty string. A clean build with no leftover references to the old names is the other check.